When a SoeException is serialized and then deserialized, its Error value is lost, and the rebuilt exception carries a default error instead of the one that occurred. Callers that marshal exceptions across boundaries need the original SoeError preserved so the failure cause can still be diagnosed.

Today the serialization constructor of SoeException only passes serializationInfo and streamingContext through to the base. Nothing ever writes the Error property into the serialized data, and nothing reads it back. So the message and stack survive a round trip, but Error comes back as its default. The fix has two halves. I override GetObjectData so that it calls the base and then stores Error under the name "Error" with its type. The constructor then reads that value back.

For reading, I loop over the serializationInfo entries and only call GetValue when an "Error" entry is present. This avoids a SerializationException when the data was written before this field existed. In that case Error just keeps its default. KsException has the same flaw with KsError, so I fix it in the same way there. A test should round-trip an exception that has a non-default Error and check that Error is the same afterwards. A second test should check that data lacking the entry still deserializes.